Whether the start loads the first level's content depends on whether the server's user reply lands before or after the bundle list reads the device's finished-tutorial setting, so the result varies between runs. The start should always use what earlier sessions on this device left. After that, the server's state should be kept, so a player past the tutorial on a new device gets that content after loading.

Right now `UserController.Init` subscribes `SaveFinishTutorial` to `AppEventType.ServerUser`, and `NeedLoadFirstlevel` only reads `is_finish_tutorial` from PlayerPrefs. The class comment assumes the read always comes before the server's reply, but nothing enforces that. If the reply comes first, the save runs before the read, and the bundle list then sees the server's state rather than the device's earlier sessions. I could try to order the event against the bundle list, but that is fragile. Instead I will drop the listener and its `App.Core.EventManager` using, and have `NeedLoadFirstlevel` read the setting, then call `SaveFinishTutorial`, and return the value it read. That makes the order fixed.

I still need to check that the server's user state is available when `NeedLoadFirstlevel` runs, because `SaveFinishTutorial` probably reads it. A second call would also see the saved server value, not the device's. Since the start now depends on the device's prefs, the test player should run with a PlayerPrefs file that holds the finished tutorial. Tests should pin two cases: with the setting present, the content is loaded at the start; with a fresh file, it is requested only after loading.